When a command in the test host triggers a scene change, for example opening the garage menu or loading the city, the new scene is built but none of its frames run until another frame is stepped. Every test therefore has to add an extra "frames 1" after each scene-changing command before it can check anything. The host should behave as the player sees it: once a scene loads, its first frame has already run by the time the command returns.

Right now the Host constructor hooks PlayerLoop.SceneBuilder straight to Scenes.Build. Every command path ends in a bare PlayerLoop.Frame call: the constructor, the "frames" loop, "show", and the single trailing frame after each command. When a scene loads at the end of that frame, the new scene's objects exist but have not run a frame yet. So Start-time setup like the active car, the masks, and ad timers has not happened. Tests work around this with "frames 1" after MainButtons.OpenMenuScane or SceneLoad.UI_EVENT_CityScaneLoad, and that is easy to forget.

I'll wrap the builder in a lambda that counts loads before calling scenes.Build. I'll also route every frame the host runs through one private Frame(seconds) helper. It compares the count before and after PlayerLoop.Frame, and if a load happened it runs one more frame of FrameSeconds. I prefer this to making every scene-changing command step an extra frame, because any frame can end in a load, including timed ones inside "frames N". The follow-up frame uses FrameSeconds rather than the caller's seconds, so a long "frames 1 1" step isn't doubled. Only one follow-up frame runs. If that frame itself loads another scene, the host doesn't chase it, which is probably acceptable.

The tests' ToCity helper and the ad, garage and PlayGames tests should drop their trailing "frames 1". A test should open the menu from the city and assert that Car1 is still the only active car with the right mask, with no manual frame step.